On phones set to a language that writes decimals with a comma, such as German, the game misreads the decimal numbers in its data tables. Values like "0.5" fail to parse or come out wrong, so stats and positions break and items like the med kit misbehave. The tables always use a decimal point, so they should be read the same way whatever the device language is.

CSVReader turns table text into numbers with a bare float.Parse in getFloat, in the float-by-id getter (inside a try/catch that falls back to -1), and in the Vector3 getter that parses three array parts. Bare float.Parse follows the current culture. Under de-DE the comma is the decimal separator and the point is a group separator, so "0.5" can be read as 5 or rejected outright. The tables are written with points whatever the device locale is, so I pass CultureInfo.InvariantCulture at each call rather than setting the thread culture globally, which would also change how numbers are shown elsewhere in the game. HeroData's RowFloat uses float.TryParse with the same problem, so it gets NumberStyles.Float plus the invariant culture too. While I'm in getById, I'm changing the empty check to string.IsNullOrEmpty so that a column missing from the id's row, which leaves value2 null, also becomes "-1".

Any other float or double parsing outside these files still needs a look. A test should set CurrentCulture to de-DE before booting the battle and check that the med kit heal, which is a share of max health read from the tables, still comes out right.